The form's code draws compiler and analyzer warnings that hide the ones that matter. The mouse-click handler is marked `unsafe` although it does no pointer work. The options dialog setup passes the culture to `string.Format` a second time as an extra format argument that nothing uses. The leader tank's starting position has a redundant float cast. None of this changes behaviour, but it is misleading to anyone reading the code. Please tidy these spots so the code says only what it means and the dialog still shows the same values.

`Form1_MouseClick` is declared `unsafe`, but as far as I can tell its body only builds a `Matrix` in a `using` block and works with the click point. I still need to read the whole method to confirm there are no pointers, `fixed` statements or `stackalloc` in it. If there are none, dropping the modifier changes nothing at runtime. It also stops the handler from implying that it depends on the project allowing unsafe code.

In the options handler, every call after the friction one looks like `string.Format(culture, "{0}", value, culture)`. The culture is already the provider in the first argument. The trailing `culture` becomes an extra argument that no placeholder refers to, so it is silently ignored. Removing it gives exactly the same text while matching the friction line, which is already written correctly. I'm keeping the provider-first overload rather than switching to `ToString(culture)` on each field, so the dialog stays consistent and the change stays small.

For the leader's position, the first coordinate needs its cast because `maxposX * 0.5` is a double. The second, `maxposY - 150 + 50`, is probably already float, or at least an integral type that converts to float implicitly for `setPosition2d`, so the `(float)` adds nothing. I'll check the declared type of `maxposY` first: if it were a double, removing the cast would not compile. I'll leave the arithmetic as written, because the positions must not change. A test, or a manual check, should confirm that the leader still starts at the same point and that the options dialog fields show the same en-US formatted numbers as before.